The test host that drives the app with tap and enter inputs cannot operate a picker: it never lists it, so a scripted test cannot pick an entry, such as a settings choice. Inputs that name an element by text can also hit a stale list after the screen changes. The host should list pickers with their title, current choice and options, let a test choose an option by entering its text, and always find named elements on the current screen.

The host keeps a list of touchables, each with its text, a touch action and a type action. Find only rebuilds the list when it is empty, so after an input navigates to another page, the next input searches the old list. The fix is to clear the list after Settle at the end of each input. Find also rescans whenever the target is not a number. A numeric index still reuses the last listing, because the number refers to what was last printed. The element walker handles Switch and Label but has no case for Picker, so settings pickers are invisible to tests.

I add a Picker case that shows the title, the selected item and all the items in brackets. Touching it focuses the picker. Typing sets SelectedIndex to the position of the entered text in Items, and text that matches no item throws an ArgumentException ("Keine Auswahl"), so a typo fails loudly. A test should pin down that the chosen value is saved and still applies after a restart.